Loading a register data type template from XML crashes with a null reference when the data type element, or a field's child list, contains comments or whitespace nodes. Annotated or formatted template files should load normally, with those non-element nodes ignored.

Today the loader walks `dataTypeElement.ChildNodes` and casts each node with `as XmlElement`. It then switches on `childElement.Name` without checking the result. A comment, whitespace or text node turns into null, and reading `Name` throws. The existing comment already admits this. The inner loop over `childElement.ChildNodes` has the same flaw: it calls `GetAttribute` with `_XML_BITID_ATTRIBUTE_NAME` on a possibly null `childOfChildElement`. So a single comment inside a field's bit list breaks loading too.

The smallest fix is to skip null results with `continue` at both levels. I'll also reword the comment so it describes skipping. I prefer this to setting `IgnoreComments`/`IgnoreWhitespace` on the reader, because the document may be loaded elsewhere and the loop itself shouldn't depend on how it was loaded. Element handling and the bit ID collection stay the same. A test should load a template with comments and whitespace at both levels. It should check that the result matches a clean file, including the contents of `_bitsIdList`.